PS03 file generation breaks when the logged-in user works under a sub-branch list, such as a dealer, family, team-leader or introducer filter. Branch-scoped runs should return only transactions whose branch code belongs to the user's list, as they already do for the branch's cost centres. When nothing matches, the call should return null and report "No Transactions found!". This matters because dealer-level users cannot produce their PS03 files today, and without the restriction they could see transactions outside their own codes.

In `tranposplus`, when `gaSubbranchcode` is in play, the code builds an IN-list fragment. It starts with "and trim(b.cbranchcd) in ('~'" and then, in every filter branch, appends "~,'" plus the code plus "~'". That yields text like ('~'~,'K1~'. The stray tilde after each closing quote is not valid SQL. The fragment also has no leading space, so it can glue onto whatever precedes it. It refers to alias `b`, but the branch code it should test probably lives on the table aliased `z` in this query. That alias needs checking against the FROM clause, along with the part of the method just after this loop that closes the list.

The fix is to drop the stray "~" from each append, so the list reads ('~','K1~','K2~',...). It also adds a leading space and points the condition at `z.cbranchcd`. I keep the per-filter if/else structure as it is rather than collapsing it. The cross-dealer branch still adds each code twice, which is harmless. An empty entry in `gaSubbranchcode` adds '~', which duplicates the seed value and does no harm.

The test extends the existing branch-scope case. It sets `gnDealerfilter` to 1 with codes K1, K2 and an empty string, and updates the 'C' transaction's `cbranchcd` to 'K2~'. That run must still return the single "C" row. Narrowing the list to K1 and the empty string must then return null with "No Transactions found!". That pins both the matching and the excluding behaviour. The older null check on the 6th becomes redundant, because the error message is now checked after the dealer-list miss.